Structure groups come out wrong when generated. Each member's place is found by adding its offset to the group position and then scaling the whole sum. The group's rotation is ignored, so groups sit far from where they should and always face the same way. Members should sit turned and scaled around the group position and share the group's facing.

The loop over structuresUsed does compute rotPositionFromCenter, the offset from positionsFromCenter[i] turned by yRot about the up axis, but never uses it. actualPosition is (structurePosition + positionsFromCenter[i]) * resize, so resize scales the group's own location as well as the offset. With resize 2, position (10,4) and offset (2,0) give (24,8), which moves the group away from its spot. Each member's yaw is also only yRotations[i], so a rotated group still has every piece facing its unrotated direction.

My fix keeps structurePosition fixed. I take the x and z of the rotated offset, scale only that by resize, and add it to the position. At yRot 0 the same example gives (14,4). Each member's yaw becomes yRotations[i] + yRot, so pieces turn with the layout. A test should pin down member positions for a nonzero yRot and a resize other than 1, and check that the member yaws include yRot.